The profile provider's paged search methods return null when the requested page starts at or beyond the last matching profile. This affects FindInactiveProfilesByUserName, FindProfilesByUserName, GetAllInactiveProfiles and GetAllProfiles. totalRecords is still set to the full match count in that case. Every caller has to check for both null and an empty collection, and a caller that only expects a collection can fail when it asks for a page past the end. These methods should return an empty collection for an out-of-range page and keep reporting the true match count.

Today the inner search in FindInactiveProfilesByUserName fills info, sets totalRecords to info.Count, and then returns null when fromRecord is greater than or equal to totalRecords. The listing path that GetAllInactiveProfiles probably backs does the same after its own totalRecords assignment. FindProfilesByUserName and GetAllProfiles only forward to these two with DateTime.MaxValue as the cutoff, so they return null as well. The code comments even warn that callers must handle both null and empty results. That is the root of the problem: one outcome, "no rows on this page", has two shapes. A caller that enumerates the result or reads its count can fail on a page past the end.

The simplest fix is to return infoCollection in those early-exit branches instead of null. At that point nothing has been added to it yet, because the early exit comes before the page is filled. That is probably true, but I should confirm where infoCollection is created and that it is not filled before the check. Returning the existing instance avoids making a second collection and matches what the normal path returns. I could add null checks in callers instead, but that leaves the inconsistency in the provider and pushes it onto every consumer. totalRecords stays unchanged in both branches, so paging UIs still get the full count.

For edge cases, the condition is fromRecord >= totalRecords. When there are zero matches and pageIndex is 0, that is already true, so a search with no results now returns an empty collection rather than null. The same holds for exact boundaries, such as 20 matches with pageIndex 2 and pageSize 10. The shortening of a partial last page is not affected. GetNumberOfInactiveProfiles calls GetAllInactiveProfiles with a one-entry page only to read totalRecords, so its result stays 0 with no matches. The comments in that method and in the forwarding methods need to stop mentioning null. Other callers in the project that test for null still need a look, though a null check against a non-null value is harmless.

Tests should cover these cases: a page entirely past the end returns a non-null, empty collection with totalRecords equal to the match count; zero matches return an empty collection with totalRecords 0; the forwarding methods behave the same; and a partial last page still returns the expected count.